The web data connection can't stand in for the authentication connections. The permission repositories, sign-in and client-portal code expect IAuthenticationDataConnection and IWebAuthenticationDataConnection. So the app still needs a second connection just to reach the permission group, role and group-role tables, web user logins, client portals and depot PDA users. I want the single web app connection to satisfy those interfaces too. I also want its invoice status table property to match the name the web app connection interface declares, InvoiceStatuses. Then one registration serves every repository and the newer interface compiles against the class.

Today the connection class exposes a long run of ITable properties, each a thin wrapper over GetTable<T>(). The authentication side is missing from it. There are no permission tables for assets, audits, CRM contacts, jobs, system or follow-up actions. There are also no WebUserLogins, ClientPortalUsers or ClientPortals, and nothing under the name AxDepotPdaUsers. The invoice status property is called InvoiceStatu. The IWebAppDataConnection interface declares InvoiceStatuses, so the class can't satisfy that member as it stands.

The need comes from how the repositories are written. Classes like PermissionAssetRoleRepository and PermissionCrmContactRoleRepository take an IAuthenticationDataConnection and read properties such as PermissionAssetRoles, PermissionAssetGroupRoles and WebUsers from it. IWebAppDataConnection is described as offering everything IAppDataConnection does, "which includes the authentication tables". For that to hold, the concrete class has to expose those tables itself.

I'm adding the tables in the same style as the rest of the class: one expression-bodied property per entity, calling GetTable<T>(). A per-request wrapper or a second context the class delegates to would be heavier. That's also exactly what I'm trying to get rid of: one connection, one transaction scope. For AxDepotPdaUsers I'm not calling GetTable again. I'm pointing it at the existing AxDepotPdas property, so both names return the same AxDepotPDA table and there's no second definition to drift. For the invoice status table I'm renaming the property to InvoiceStatuses rather than adding an alias. The interface binds to InvoiceStatuses, so the old name has nothing left to satisfy.

The rename is the risky part. The doc comment above the property warns that callers bind to the old name, and the comment stays above the property while the name changes. Every reference to InvoiceStatu across the solution needs a look and an update, and so do any interface members still declaring it. The comment itself probably needs rewording so it no longer contradicts the code. I'm also dropping the LinqToDB.Configuration using, which probably has no remaining use in this file; the build will confirm that.

I also need to check the property list against what the authentication interfaces actually declare. PermissionGroupService maps an IoT area to PermissionIoTGroup and PermissionIoTGroupRole, but I'm not adding an IoT set here. So I need to confirm whether IAuthenticationDataConnection or IWebAuthenticationDataConnection expects IoT permission tables, or anything else I haven't covered. If it does, the class won't compile against it. The DI registration probably has to map the authentication interfaces to this class as well, and that lives elsewhere.

A test should resolve the connection through IAuthenticationDataConnection and IWebAuthenticationDataConnection and check that each permission property queries the matching entity's table. It should also check that AxDepotPdaUsers and AxDepotPdas produce the same query, and that InvoiceStatuses reads the InvoiceStatus table. A repository-level test is also worth having: run GetByWebUserIdAsync on one of the role repositories against this connection and check that it returns only roles linked to the user's group.